The Parallax bridge setup only works on its first attempt. If it runs again, for example after a failure or while still waiting on scatters, it reloads the compute bundle and makes another shader copy. The retry then fails or leaks copies instead of finishing setup.

Each pass through this setup calls AssetBundle.LoadFromFile on the ringworldparallax bundle and instantiates a new copy of RingScatter.compute into shader. The early "Waiting for installed Parallax Continued scatter configs/shaders" return with false suggests the method is polled until it succeeds. An exception inside the try can also leave it to run again. Unity refuses to load a bundle that is already loaded, so a second LoadFromFile probably returns null. That trips the "Bridge compute bundle or GPU capability unavailable" throw even though the bundle from the earlier pass is still loaded. Any pass that does get through also instantiates one more ComputeShader and drops the previous one.

I'll keep the bundle and shader fields and load or instantiate only when they are null. Unity's null check also treats a destroyed object as null, so a bundle or shader released elsewhere still gets recreated. The LoadAsset lookup and the capability check still run on every pass, which is cheap. Unloading and reloading the bundle each time would be wasteful and could invalidate assets already in use. A test should run setup twice and confirm that the second call does not throw the bundle-unavailable error and reuses the same shader instance.